The wing dialog tests click buttons by their UI paths, and those paths no longer match the dialog. The unlock, upgrade and breakthrough buttons now sit inside per-state container panels rather than directly under DlgWing. The tests aim at the old flat paths, so the clicks miss and the unlock, reinforcement and breakthrough flows stop being exercised. The tests should click each button at its current place in the hierarchy so these wing flows are covered again.

WingTests drive the client through path strings: open the wings dialog, pick the first grid entry, then click DlgWing/UnlockBtn, DlgWing/UpgradeBtn or DlgWing/BreakBtn. After each click they wait for a message such as "Wings unlocked", "Blessing 50" or "Breakthrough! The wings are complete", or for the azure unlock info to change. They then check server-side state like role.Wings, SubLevel and Stage. The dialog now groups each button under a container for its state: LockedRoot for unlocking, ReinforceRoot for upgrading and BreakRoot for breakthrough. The old paths no longer resolve, so these tests break at the click, not in any wing logic.

The fix is to point each click at the nested path: DlgWing/LockedRoot/UnlockBtn, DlgWing/ReinforceRoot/UpgradeBtn and DlgWing/BreakRoot/BreakBtn. Another option would be a lookup that searches for the button name anywhere under the dialog. That would hide layout mistakes, such as a button parented under the wrong state root, so I prefer the full paths. The grid click on DlgWing/ScrollView/_uiGridBase/0 stays as it is, because that part of the hierarchy has not moved.

Edge cases: a state root is probably hidden when its state does not apply. Once a wing is unlocked, the reinforce root should be active before the upgrade loop runs. The breakthrough test clicks three times in a row, and BreakRoot must stay visible between the blessing steps. The assertions themselves do not change: SubLevel {2, 2, 1}, STAGE_DONE and the item count. Any other tests or helpers that click these buttons still need a search for the old flat paths.